When a client whose Estado or Bairro key is not in the combo lists is opened in frmClientes, the combos can keep showing the previous client's state and neighbourhood, notably under Mono. The combos should be empty in that case, with the client's other fields still displayed.

Right now, when frmClientes loads a found client, it writes txtCodigo, txtNome, txtTelefone and the other fields straight over whatever is on screen. The combos are probably set from the client's Estado and Bairro keys. If a key such as Estado 4 or Bairro 0 is not in the list, the assignment doesn't match anything. Under Mono the old SelectedIndex then seems to survive, so the previous client's state and neighbourhood stay visible. The simplest fix is to call LimparTextBox at the start of the "exists" branch, before filling the fields, so every combo begins at -1. I'd rather reuse that existing clear routine than special-case each combo, though I still need to confirm that it actually resets the combos.

For the test, I'm extending Localizar_ShowsEveryFieldAndBothCombos. It already locates a normal client and checks every field. After that I'll create a second client, set Estado to 4 and Bairro to 0, and save it with bll.UpdateCliente. Then I locate that client on the same form. The test should pin down that txtNome shows the new name and that cboEstado and cboBairro both have SelectedIndex -1. Locating the first client beforehand matters, because it is the earlier selection that would otherwise leak into the second one.